In the menu scene's Update, the sun's brightness factor is held in a local named `v`. That name says nothing about what the value means, which makes the intensity and fog lines, and the comment about fog, hard to follow. It should get a name that describes it, with behaviour left exactly as it is.

Each frame, Update rotates SunTR and computes a 0–1 value. If the sun's x angle is over 180 the value is zero. Otherwise it is PingPong of the angle over 90, divided by 90. That value is clamped to 0–0.4 for Sun.intensity and doubled then clamped to 0–1 to lerp the fog between FogNight and FogDay. Calling it `v` forces the reader to work all this out. The fog comment also talks about "v" at 0.5, which only makes sense once you know what v is. I'll rename it to `daylight`. The same value is being renamed in WorldControl's Update, so the two sun routines will read the same way.

This is only a rename, so the arithmetic, the 180 check, the clamps and the 0.4 intensity cap all stay as they are. I'll update the fog comment to use the new name. I won't merge the redundant `= 0` initialisation with the if/else into a single expression here. That would change the structure beyond the rename. If someone wants a check, Sun.intensity and fogColor should come out the same at a few sun angles as before, for example below the horizon, at 45 and at 90 degrees.